The speed read from bytes 7 and 8 of the device response comes out wrong whenever either byte is below 0x10. A byte like 0x5 is treated as 0x50, so the displayed speed is far too high. The 16-bit value should match the actual bytes exactly.

Today the code formats receivedData[7] and receivedData[8] as lowercase hex with no width. It appends "00" to each string and keeps the first two characters. That works for bytes of 0x10 or more. A single-digit value ends up with its digit in the high nibble, so 0x5 becomes "50". The two pieces are then concatenated and parsed with Convert.ToInt32 in base 16, so the error feeds straight into rawSpeed. The fix is to pad on the left instead: prepend "00" and keep the last two characters. That gives "05" for 0x5, leaves two-digit bytes alone, and turns 0 into "00".

I'm keeping the existing string approach rather than restructuring it, so the change stays small. I'm also updating the comment, which currently describes the wrong behaviour. A test should check byte pairs where either byte is below 0x10, for example (0x01, 0x05) giving 0x0105, plus zero and 0xFF values.